When a challenge score or a level score is saved, the code builds an UPDATE or an INSERT statement. It stores that statement in a local variable named `del`, which reads as if it held a DELETE. Anyone reading or debugging the save path is misled about what will run against the save database. I want the variable in both save methods to have a name that says it holds the SQL statement. Saving must behave exactly as it does now.

Both save methods follow the same pattern. For the challenge score, if `last.id != 0` the method builds an UPDATE on the Challenge table, setting Score for that ID. Otherwise it may return false early, and if not, it builds an INSERT of ID and Score. It then calls `InputInfiniteScoreLocal`, opens `Global.db` on `Global.saveData`, and runs the string through `SQLiteQuery` with Step, Release and Close. The level method does the same with Score and Stars on the Level table. In both methods the string lives in `del`, a name that points to deletion and has nothing to do with UPDATE or INSERT. That mismatch is the whole problem.

I'm renaming it to `sqlString` in both methods, covering the declaration, both branch assignments and the `SQLiteQuery` constructor argument. The repeated open/query/release/close sequence suggests pulling out a shared helper. The odd `tabe` name could also be fixed. I'm leaving both alone so this stays a pure rename with no chance of changing behavior. Other methods in the file may still use a `del` local for real deletes, or for more misnamed statements. That needs a look, but it is outside this scope.

Each local is scoped to its own method, so the only risk is missing a reference and breaking the build. The compiler will catch that. A test should confirm that saving works as before: a row is updated when `last.id` is non-zero and inserted otherwise, `IsInsertnew` is set the same way, and the early `return false` path in the challenge method is unchanged.